When the firmware file has no OTA package header, the tool fills the length and CRC fields by a convoluted route. It turns each value into UTF-8 bytes, decodes them back as ASCII, and strips trailing nulls. This obscures what is going on. Separately, the serial-port failure message passes a stray second argument. This cleanup should make both paths plain, with the same console output as now.

In the "未见OTA打包头" branch, the code takes the string from `headFifo.GetFileLenght` and the string from `GetFileCRC16CCITT`. It encodes each one to UTF-8 bytes, decodes those bytes as ASCII, and trims trailing '\0' before handing the result to `String2Hex` for `lenghtBytes` and `crcBytes`. A file length printed as decimal digits is plain ASCII. A CRC string is probably hex digits, which are also plain ASCII, though I should check the return type. If so, the round trip gives back the same string and the trim does nothing. Passing the strings straight to `String2Hex` is clearer. The existing comment still describes this behaviour correctly. A test should check that `lenghtBytes` and `crcBytes` come out identical for a sample firmware file.

The serial-port error call, `Console.WriteLine("打开串口失败", "错误提示")`, binds to the format overload. The format string has no placeholder, so the second argument is ignored. It looks like a leftover from a message-box-style call. Dropping it keeps the same printed text. Related files get similar tidying, such as unused usings and `nameof`, but nothing here depends on those.